Checking a cart against the selected promotion rules can throw a null reference when no rule is selected or when a rule entry is missing. When a gift choice doesn't fit a rule, the failure is also lost. The loop keeps running and a later rule's result overwrites it, and the message does not say which rule failed. Checkout needs an empty selection to behave like "no rules", a missing rule to be skipped, and the first mismatch to be reported with the rule's name.

Right now the first method loads rules from Sp_Rules.SelectWithParamSort(SelectedRulesIDs), and its own comment admits that the count comparison further down relies on rules not being null. Nothing guarantees that, so an empty selection can probably come back as null and crash. The overload that is handed rules directly calls rules.Length without checking. Inside the loop the code allows for a null rule earlier but then reads rules[i].IsSPDesc anyway. When Products_Del_Use reports a mismatch, it sets st with a generic message and carries on. A later rule can then overwrite st, so only the last outcome reaches the caller.

I will coalesce a null rules result to an empty SP_Rules array in both entry points. That way the existing Length comparisons treat "nothing selected" as zero rules, with no new branches. In the loop, a null rule is skipped by guarding the IsSPDesc test. On a gift mismatch I return st at once, with rules[i].RulesName in front of the existing text, so the cashier sees which rule rejected the gifts. I keep st.IsError as it is and change only the message and the early return; whether false is the right flag there still needs a look. Tests should cover three cases: an empty selection that does not throw, a mismatching gift under the first of two rules that returns that rule's named message, and a null entry in the array that is skipped.